Callers of GetFolderNameOrTitleFromPath choose what comes back by passing a bare number. 100 means the folder name and 101 means the title part. These magic numbers are repeated across the document-server code, so a call site is hard to read and a mistyped value goes unnoticed. The mode should be expressed as a named folder-type value so that each call states its intent.

Right now GetFolderNameOrTitleFromPath takes an integer mode. Inside it, `type == 100` returns folderName. Callers pass 101 when they want the list title out of a combined title-and-name path. Many sites try 101 first and fall back to 100 in a catch, for example web.Lists lookups. The numbers carry no meaning of their own, and a comment has to explain what 101 does. I'll use the existing PDBStruct.URLFolderType values: eSPFolder replaces 100 and eSPFolderTitle replaces 101. The comparison inside the helper becomes `type == PDBStruct.URLFolderType.eSPFolder`. I'm reusing that enum rather than adding local named constants, so the meaning lives in one shared type.

Behaviour must not change. That only holds if eSPFolder and eSPFolderTitle map to the same behaviour as 100 and 101. Whether the enum's numeric values match those numbers still needs a look, and so does any other branch of the helper that may test the raw value. The parameter type probably has to become the enum. Then every call site across the other files, including the copy, restore, listing and folder-enumeration paths, must switch over, or the build breaks. Any remaining literal 100 or 101 callers need hunting down. A test should pin down that both modes return the same folder name and title as before for a combined path, for both backslash and forward-slash input.